On the waybill and order entry forms, choosing a warehouse in the warehouse dropdown does not reliably take effect. When a company has more than one warehouse, the saved document can end up tied to a warehouse other than the one the user picked, so stock moves in or out of the wrong place. The user's choice should always be what gets saved. The existing UI tests create only one warehouse, so they pass whether or not the choice is honoured. They should cover a company with several warehouses where the user picks one that is not offered first.

In both forms the warehouse lookup sets `_selectedWarehouseId` from an `EditValueChanged` handler. That handler is attached only inside the block that sets up the lookup's properties and adds it to `panelTop`. The data source and display member are assigned after that block on every run. So if the lookup already exists when the method runs, the handler is never attached. Selecting a warehouse then changes the editor's value but not `_selectedWarehouseId`, and the save path probably falls back to whatever warehouse was preset, likely the first one listed.

The fix is to attach the handler outside that block, so it is wired no matter how the lookup came to exist. I could instead read `_lookUpWarehouse.EditValue` directly at save time. But `_selectedWarehouseId` is what the forms already rely on, and changing every reader is a wider edit. One thing still needs a look: whether the setup method can run more than once per form instance. If it can, the handler would be subscribed several times. Each call just recomputes the same value from `EditValue`, so the result stays correct, but it is worth confirming. The handler keeps the existing null handling: a non-int value yields a null selection.

The tests need to reproduce the case the bug hides in. In the waybill test and the ship-order test, I'll add a second warehouse, "D0"/"Ana Depo", registered after "Merkez Depo". It is probably offered first, which makes a fallback to the default detectable. In the ship-order test I'll now keep the id returned for "Merkez Depo", where before it was discarded.

After the firm is chosen, each test sets `_lookUpWarehouse`'s `EditValue` to the Merkez Depo id, the way a user's pick would. In the order test I'll assert that the stored order's `WarehouseId` equals that id, next to the existing Shipped-status check. The waybill test already works with `warehouseId`, so with a competing warehouse present it now depends on the selection actually reaching the saved document. Without the handler fix, both tests should point at the wrong warehouse.